The replay recorder listening to a network ranked/free battle is only told the battle is over when the judge result is sent. When the battle ends on its own, by a leader's life or a retire, it may not hear in time or at all. It should be told exactly once, with the correct win flag, on whichever comes first.

Today `NetworkStandardBattleMgr` raises `OnBattleFinish` only from its `FinishBattleSend` override, after the base sends the judge result. The battle's own end goes through `FinishBattle(BATTLE_RESULT_TYPE, FINISH_TYPE)`, which this class does not override, so listeners learn nothing when the battle actually ends. I will pull the notifying body out into a private helper that both paths call. `FinishBattleSend` passes its `isWin`, and the new `FinishBattle` override passes `result == BATTLE_RESULT_TYPE.WIN`, calling base first in both. I prefer this to hooking only `FinishBattle`, because some judge sends probably never pass through it.

Both paths usually run for one battle, so the listener must fire only once. The helper copies `OnBattleFinish` into a local before invoking, and I expect it also clears the field, which would make the second call do nothing. I need to confirm that clearing exists. The class summary also needs updating. A test should end a battle by retire and then send the judge result, and check that the listener fires exactly once with the win flag from the first path. A draw or loss should report false.